Three public static methods on XChapterController are misspelled "aciton" where every other method uses "action": the final-stage check, the chapter-reward claim and the stage jump. Callers have to reproduce the typo, and it stands out beside actionPassSection and actionStageReward. Please rename them to the correct "action" spelling, with the behaviour unchanged and the GM tool and tests still working.

Three methods on XChapterController are spelled with "aciton": acitonIsFinalFinal, acitonShowNextChapterReward and acitonJumpToStage. Their siblings, such as actionPassSection and actionStageReward, are spelled "action". There is also a comment in the stage-pass logic that mentions acitonIsFinalFinal by name. I rename only the identifiers and leave the bodies as they are. Renaming keeps the public surface consistent, which seems better than leaving the typo alone. It also seems better than adding correctly spelled wrappers, because that would leave two names for the same thing. The catch is that this is a breaking rename for every call site. The ones I know about are XImGM's stage-jump command, which calls acitonJumpToStage, and the save tests, which call the jump and the final-final check. I still need to search the rest of the project for callers, including any binding layers that refer to these methods by string. acitonShowNextChapterReward in particular may be called from UI code.

The comment has to be updated too, so that it names actionIsFinalFinal. Otherwise it points at something that no longer exists. For the tests, the existing save test already covers the behaviour I need to keep. actionJumpToStage should return -1 for stage 1 and for stage 99 at the start. actionIsFinalFinal().isFinal should be false until the last section of the last stage is passed, and true after that. The test only needs to call the new names and keep asserting exactly these results. If it compiles and passes unchanged apart from the names, that shows the behaviour it checks stayed the same, though not that no caller was missed.